The billing utilities refer to the shared common address type through a local alias called DefaultAddress instead of its real name. Readers and search tools then see two names for one type, and anyone looking for where the type is used can miss these spots. The bill text builder and the address formatting helper should refer to the type by its own name, the same way as other code. The formatted from, bill-to and ship-to address text in generated bills must stay exactly as it is.

Today the bill helper builds three HTML fragments: the company's "from" block, the customer's bill-to block and the invoice's ship-to block. For each one it creates a DefaultAddress from the relevant fields, starting with AddressLine1 and AddressLine2, and passes it to StringHelper.FormatFullAddress. The result fills the [{FullAddress}] placeholder. DefaultAddress is only a using-alias for Billing_Win_App.Database.DB_Entities.Common.Address, and the string helper declares the same alias for its FormatFullAddress(DefaultAddress?) parameter. The alias does nothing except hide the real type name.

I plan to replace the alias in both files with a plain import of the Common namespace, then write Address directly in the three object initializers and in the FormatFullAddress signature. An alias with a clearer name would just be a second name again. Writing the fully qualified name at every call site is noisy in the object-creation expressions. The risk of a plain namespace import is a name clash. The bill helper also imports iText.Kernel.Geom, Billing_Win_App.Models and Billing_Win_App.Database.DB_Entities, and I still need to confirm that none of them exposes a type called Address. If one does, the compiler reports an ambiguous reference and I would go back to a qualified name at that spot. The string helper only imports System next to the new namespace, so it is probably fine.

This is a name-only change. The initializer bodies, the placeholder replacements and the formatting logic stay as they are, so the output should not change at all. A clean build is the main check. A useful test would build a bill with known company, customer and ship-to address fields and assert that the FullAddress text for all three blocks matches what FormatFullAddress produced before, including when the address is null.